The code that reads the configured communication type parses the enum into an untyped intermediate object and then casts it in a second statement. This is needless clutter in a config-loading path. It should read as one direct, typed assignment, with behavior unchanged.

Right now, inside the try block, the code calls Enum.Parse on config.Communication with the type CommunicationSettingsLite.EnumCommunicationTypeEx. It stores the result in a local named enumAssignmentResult of type object, then casts that into temp, which the switch uses. The intermediate variable is used nowhere else, so it adds nothing except an extra name to read past. I can fold the parse and the cast into one typed declaration of temp. The switch, starting with the AllSupported case, then works exactly as before.

Behavior must stay identical. Enum.Parse still throws on an unknown or null string, and the surrounding try still catches it. The cast still cannot fail, because Parse already returns the requested enum type. I'm not switching to Enum.TryParse or a generic form, since that would change how bad input is handled. Any test should pin the same mapping for valid names and the same exception path for invalid ones.